PosListControl has two problems. When the finalizer runs, the control disposes managed objects such as _sqlPos, which may already have been finalized. That should happen only on an explicit Dispose. Also, when the control gets small, the computed maximum list height can go negative and break the later layout comparisons. It should never drop below zero.

Dispose(bool disposing) currently runs the same body on both paths. It logs and then releases _sqlPos and the other managed fields whatever the value of disposing, and the comment says so. On the finalizer path those referenced objects may already have been collected or finalized, so touching them there is wrong. I'll keep the log line so both calls are still traced, then return straight away when disposing is false, and update the comment to match. Each field is still nulled after disposal, so a second Dispose call stays harmless. I should check whether anything unmanaged in this class needs freeing on the finalizer path; probably nothing does.

In UserControl_SizeChanged, _maxHeight is ActualHeight minus the heights of SeparateGrid, PlayControlPanel and LogoPanel. When the control is shorter than those combined, the result is negative, and that feeds the comparisons that follow. Clamping it to 0 right after computing it is the smallest fix. Tests should cover two things: a finalizer-style Dispose(false) leaves _sqlPos untouched, and a resize below the combined panel heights gives _maxHeight of 0.